RightMenu pulls in the whole of LocalEnv with a static using, so names like SystemEnv and UserInfo appear bare. A reader cannot tell they are shared global state, and they can collide with or shadow other members of the same name. The file should make clear where these come from, with behaviour unchanged: the same environment keys loaded and the same role header shown.

Right now RightMenu has `using static Brivalin.Common.LocalEnv;`. That lets the startup code call `SystemEnv.PutEnvironment` twice without a qualifier. It stores the full text of AppWorkspaces.xml under `Constant.APPWORKSPACESKEY` and of AppModules.xml under `Constant.APPMODULESKEY`, and the comment requires both to be present before `LoginHandler.Initialize` runs. The same import lets the dispatcher callback set `roleInfo.Header` from a bare `UserInfo.RoleName`. With the static import, a bare `UserInfo` or `SystemEnv` in a WPF/DevExpress user control could be read as an instance member, or could resolve to something else. It is also simply unclear at the call site.

I'll drop the static using and qualify each use as `LocalEnv.SystemEnv` and `LocalEnv.UserInfo`. The alternatives are a local alias or wrapper properties, but they add indirection for three call sites. The plain `Brivalin.Common` namespace probably already makes `LocalEnv` resolvable, and the build will confirm that. I need to check that no other bare member of LocalEnv is left anywhere else in this file, or compilation fails. Nothing should change at runtime: a test or smoke run should confirm that both environment keys hold the file contents before login initialises, and that the role header shows the logged-in user's role name.